Many components deriving from MonoBehaviourExt declare their Unity messages (Awake, Start, Update, OnEnable, OnDisable and so on) with `override`, but the base class has nothing for them to override, so the project does not compile. These components need to build and receive their Unity callbacks as before.

MonoBehaviourExt today only offers cached component accessors such as the particle system getter; it declares no Unity message methods. Subclasses like Players and Tutorial write `public override void Awake()`, `OnEnable`, `OnDisable`, `Start` and similar, which the compiler rejects. I could strip `override` from every subclass, but the same pattern appears across many files. Declaring these messages once as empty public virtuals in the base fixes all of them, and a subclass that calls base.Awake() simply does nothing. Main is in that set too; its purpose is unclear, but subclasses override it.

The set stays limited to the common lifecycle messages. Methods that the base does not declare, such as Init, hit, Show or OnDrawGizmos in the tutorial classes, become plain `virtual` there instead. OnLateLoad in Players is still marked override, so I need to check where its base comes from. One cost: an empty virtual Update or LateUpdate in the base probably makes Unity call it on every subclass, even ones that do not override it. A test should check that the project compiles and that overridden Awake, Start and OnEnable still run on their components.